In the transition-text routine of MapSpec, the local integer used for the rail-station count is named `date`. It never holds a date: in both the train-stolen and train-robbed cases it holds the number of rail stations, which fills the %COUNT% placeholder. The misleading name makes the code harder to read and maintain. The variable should have a name that says what it holds, with no change in behaviour.

The method builds the transition text from a switch on TType. It declares `int date = 0` next to `sTxt` and `sCamp`. The only uses of `date` are in the two train cases. Each one assigns `GetRailStationCount(m_TurnSide)` to it and then replaces "%COUNT%" in the "str_trans_03" string with its `ToString()`. So the name is plainly wrong, and a reader might think it relates to the weather or date transitions nearby. I'm renaming it `nCount`. The `n` prefix matches the integer-prefix style used elsewhere, such as `nSprites`. "Count" matches both the placeholder and the getter. I could inline the call into the Replace and drop the local altogether. I'm keeping the local and its declaration at the top, because that keeps the edit purely a rename in the file's existing style.

Edge cases: I need to check that no other case in the switch reads `date`, and that no other local in the method is already called `nCount`. Behaviour does not change, including the existing quirk where Trans_TrainRobed still counts stations for `m_TurnSide` while it displays the opposite camp. I'm leaving that alone here. A test, if one exists, only needs to confirm that both train transitions still put the station count into the text.